Today, code that needs a translation has to pass the key into a static helper call. That reads clumsily in view models, for example a property that returns the localised "Title". Callers should be able to localise a key string, or check whether it is localisable, by calling the operation directly on the string.

Right now `LocaliseString(string key, string language = null)` and `IsStringLocalisable(string key, string language = null)` are plain static methods. Every caller has to name the helper class and pass the key as the first argument. I am turning `key` into a `this` parameter on both, which makes them extension methods on string. The class probably already meets the static-class requirement, since the other members shown are static, but I still need to confirm it. Nothing else changes: the culture lookup, the optional `language` argument and the behaviour for missing keys stay the same. Existing static-style calls still compile.

A test should check that `"NoSuchKeyAnywhere".LocaliseString()` returns the placeholder "NO_TRANSLATION_NoSuchKeyAnywhere". It should also check that `IsStringLocalisable()` returns false for that key. A view-model property like `"Title".LocaliseString()` should be exercised through a culture change. Callers need `using Ixvetia.Globalisation.Helper` for the extension syntax to resolve.